The avatar-number field in HeaderMenuListener is misspelled as `PLayerAvatarNumber`, with a stray capital L. It should be spelled consistently with the class's other names, such as `PlayerAvatar` and `playerName`, so it reads cleanly and searches for it work. Behaviour must stay exactly the same.

The class keeps a private int, `PLayerAvatarNumber`, which is set to `GameConstants.getCurrentPlayer()` minus 13. That value is logged and then used to load the sprite from `"CharacterAvatar/" + number` into `PlayerAvatar`. The only problem is the typo in the name. It sits right next to the public `PlayerAvatar` Image, so the two names look alike but differ in case. That makes searches and autocomplete awkward.

The field is private and has no serialization attribute, so renaming it should not affect the Unity inspector or saved scene data. That is unlike the public `PlayerAvatar`, which I leave untouched. The field is only referenced inside this class, in its declaration and in the method that sets the avatar, so I rename every use there and change nothing else. The offset arithmetic, the log message and the resource path stay the same. No test needs to change. A compile check is enough, plus confirming that player 15 still loads "CharacterAvatar/2".